The explorer forgets its configuration between runs. Profiles, favourites, the current profile, widget opacity and refresh interval, and search options such as whether binary files are searched should all survive a restart. On start-up, whatever was saved should come back, and the profile that was active should be active again. If no settings have been saved yet, or the saved data can't be read, the program should still start normally with its defaults. The main form also needs to list the available drives for searching and show notes for the new version.

The main form class has no members ahead of its SetSettings region. There is no state for the desktop widget, the search cache (BlackList and ChangeBlackList), the list of extensions to skip during content search, or the drive list. There is also no code that reads or writes the SettingsExplorer values. The reworked FindPath already depends on several of these: BinaryExtension when SettingsExplorer.SearchBinary is off, and a locked BlackList for folders it cannot list. The designer constructor assigns a Widget field. So I declare these fields together in one block.

For persistence, one option is a hand-written reader and writer that names each setting. I don't want that, because every new setting would need two more edits, and a missed one would silently stop being saved. Instead I walk typeof(SettingsExplorer).GetFields(). Each field is written as its own element with an XmlSerializer built for that field's type and rooted at the field's name. Loading reverses this: for every field, if an element with its name exists, it is deserialized and set with SetValue(null, …). This relies on the settings being public static fields, and on each field type being something XmlSerializer can handle. I need to check that for Profile and anything holding collections, since a dictionary-typed field would probably fail.

Profile is the exception. It is meant to be one of the objects in Profiles, and the widget compares profiles by reference (profile == SettingsExplorer.Profile). Serializing it separately would produce a separate copy that never matches. So I skip it in the loop, store only its name, and after everything else is loaded I resolve it with FirstOrDefault over Profiles. That ordering matters: Profiles must be loaded before the lookup.

On edge cases: a missing or corrupt file is caught and leaves the defaults. Elements for fields that no longer exist are ignored. Fields with no element keep their default value. A stored profile name that matches nothing gives null, and Widget.SetProfiles then falls back to Profiles[0]. One thing the broad catch allows is a half-applied load, if some field deserializes before a later one throws. I accept this for now. Saving creates the Settings directory first. Both paths are relative, so they probably depend on the working directory, which I should keep in mind. The method name SaveSettigns is misspelled; its callers must use the same spelling.

Alongside this, GetDisks puts "Все диски" into comboBox2 and then adds each ready drive to Disks, comboBox2 and comboBox4. PrintChangesVersion fills label11 with the notes for Version.version. TranslateControl walks a control tree and replaces any Text found in the translator's dictionary. I still need to confirm that the form's load and close handlers call LoadSettings and SaveSettigns at the right moments. Loading should happen before SetSettings applies the values and before the widget's first tick reads them.

A test should save and then load the settings and check that every field round-trips. It should check that the restored Profile is the same instance as the matching entry in Profiles. It should also check that a missing file leaves the defaults untouched, and that an unknown profile name yields null without disturbing the other loaded values.